The ignored-files database layer depends on the System.Data.SQLite provider, and it needs to move to Microsoft.Data.Sqlite. Opening the database, queries, parameterised statements and batch writes all have to keep working after the switch. Date columns must still come back to callers as DateTime values, foreign keys must stay enforced, and a batch must still commit or roll back as one transaction. The DAL classes already use the provider's parameter type under the old name, so the rest of the code should not need to care which provider sits underneath.

Today SqliteHelper builds its connection string with "Version=3" and fills a DataTable through SQLiteDataAdapter with MissingSchemaAction.AddWithKey. Microsoft.Data.Sqlite has no data adapter, and I expect it to reject the Version keyword. So I alias SqliteConnection, SqliteCommand, SqliteParameter and SqliteTransaction to the old SQLite names, which keeps the rest of the file and the DAL classes mostly unchanged. I drop Version=3 and keep "foreign keys=true". The query path then reads rows itself: one column per reader field, filled row by row, with DBNull for NULLs.

The new provider hands DATETIME values back as stored text rather than DateTime. Callers that map a row to an ignored file and filter by last-accessed date probably expect DateTime. So any column whose declared type name contains "DATE" becomes a DateTime column read with GetDateTime, and every other column is typed object. This loses the schema and key information the adapter used to add, so row-mapping code that depends on typed columns still needs a look.

The new provider also raises two errors the old one let pass. A command on a connection with a pending transaction must have its Transaction set, so BatchExecuteNonQuery assigns the transaction to the command. Parameter values also go through ToDBValue before they are added, probably to turn a null into DBNull.Value, which the new provider requires.

Tests should pin down the following:
- A DateTime written and read back comes out as a DateTime.
- NULL columns come back as DBNull.
- A failing statement in a batch rolls back the whole batch.
- Foreign-key violations are still rejected.
- Inserting with a null parameter value succeeds.